The notification code for patient limits and reservations is harder to read than it should be. The parsed weight is held in a variable named `w` and the parsed waist size in one named `h`, as if it were height. The reservation date formatting spells out the full `System.Globalization` namespace where the short form would do. Clean these up so the code reads clearly, without changing behaviour.

In the limit check, the patient's weight and waist size are parsed with `decimal.TryParse` using `NumberStyles.Number` and the invariant culture. If parsing fails, the value falls back to 0m, and the later "> 0" guards skip that check. The out variables are `w` and `h`. The `h` is misleading because the value is the waist size, not a height. I'll rename them to `weight` and `waist`. The names `patientWeight` and `patientWaist` stay as they are, so the guard logic and the placeholder values come out the same.

Further down, the ReservationDate placeholder calls `ToString("yyyy-MM-dd HH:mm", System.Globalization.CultureInfo.InvariantCulture)`. The parsing code just above already uses `CultureInfo` and `NumberStyles` unqualified, so the short form will resolve, and I'll use it here too for consistency. This is readability work only. The same kind of cleanup is happening in the reservation service and the order event handler, so there is no logic change to test. The existing tests for the weight/waist warnings and the reservation date format should still pass unchanged. A quick check is useful: a non-numeric weight still produces no weight warning, and the date string keeps the "yyyy-MM-dd HH:mm" format.